The port-list methods in VELTEREXPortList copy the static listPorts into a local variable before locking it, then reach back through the class name for the real work. This is noisy and hard to read. The methods should lock and use the list directly, with no change in behaviour.

addPort, remPort, clearAll and getList each start by copying VELTEREXPortList.listPorts into a local ArrayList of the same name. They lock that local, then call Add, Remove, Clear or Clone through the fully qualified static field. The local adds nothing. It refers to the same object, so the lock and the operation already act on one instance. Since these methods are inside the class, I can drop the local and use listPorts directly for both the lock and the call.

I could keep the local and just use it consistently. But it only mirrors the field and hides what is being locked, so removing it is clearer. The same pattern appears in ApiInit and ApiClose, which lock VELTEREXPortList.listPorts. Those need the same tidy-up so the whole codebase locks the same way.

The lock target stays the same object, so there is no ordering or reentrancy change. getList still returns a shallow clone taken under the lock. A test should check that add, remove and clear still work under concurrent callers, and that the snapshot from getList is a separate list.